When the confirmation dialog before starting a legacy tool is closed any way other than clicking No (for example, dismissed or cancelled), the tool still launches. Only a deliberate Yes should start it. Any other outcome should count as the user declining.

Right now the confirmation logic in LegacySoftwareAdapterModel treats the dialog result as "allowed unless explicitly No." After messageBox.ShowDialog() it checks whether messageBox.Result equals EUIMessageBoxResult.NO, and only then logs the decline and returns false. So a dialog closed via the window's close button, Escape, or any other non-No result falls through to returning true, and the tool starts without real consent. The outer method already treats a failed main-thread invocation as a refusal by returning invoked && canExecute. That makes the inner default-allow inconsistent with it.

I'll flip the check so anything other than EUIMessageBoxResult.YES declines. That is an allow-list on the one affirmative answer, not a deny-list that would need to grow with every new result value. The decline log message and the false return stay as they are. Both comments describing the rule need rewording. A test should cover Yes returning true, and No, plus at least one other result such as cancel or none, returning false.